The firmware update service's source file declares its event argument types (UploadProgressMadeEventArgs, ProgrammingProgressMadeEventArgs, ProgrammingCompleteEventArgs) alongside the service class. The M1 update service does the same with its M1 variants. These types are hard to find and clutter the service files. Each should be easy to locate on its own, with the same names, namespace and behaviour, so existing event handlers keep working unchanged.

This file currently opens with three EventArgs classes before the class documented as "one update run over a set of devices". UploadProgressMadeEventArgs reports file counts and byte counts separately. ProgrammingProgressMadeEventArgs carries PercentDone. ProgrammingCompleteEventArgs initialises FailedDevices to an empty list in its constructor, while LrrErrors has no initializer and can be null. I am taking these classes out of the service file, probably into files of their own.

They must stay in the same namespace with identical members, so every subscriber compiles without edits. The constructor default and the nullable LrrErrors have to survive exactly as they are. LrrErrors depends on LrrUpgradeResponse, which the Tag.MultiIsoInterface using provides here, so wherever the class goes needs that using too. Afterwards I should check whether this file still needs its using directives.

I am not merging these types with the M1 ones being pulled out of the M1 service file, even though they look alike. The shapes differ: M1 upload progress is bytes only, with no file counts, and M1 completion has no LrrErrors. Merging them would change the public contract.

A build proves that handlers still resolve the types. A small test should confirm two defaults: a new ProgrammingCompleteEventArgs has a non-null, empty FailedDevices, and its LrrErrors is null.